The postcard editor's form code is hard to follow because many fields and methods have meaningless or misleading names: b1 and b4 for button states, Lf for the language, Mode and Mode2, shareA2, sepN, the misspelt ZommFactor, and numbered leftovers like panelVideo2, Draw_Screen2 and create_thumb2. Worst, the Undo menu item is called redoToolStripMenuItem and Redo is redoToolStripMenuItem1, which invites bugs in the undo/redo enabling logic. I want these renamed to say what they mean, with comments kept consistent. Nothing a user sees or does should change.

Today the form works, but its identifiers hide their purpose. The undo history methods AddUndoRedo, DoUndo and DoRedo toggle redoToolStripMenuItem and redoToolStripMenuItem1. In the language setup the first gets string 57 and the second string 58, and AddUndoRedo enables the first as soon as something is recorded. So the item named "redo" is really Undo and the one with the "1" suffix is really Redo. Anyone reading DoRedo sees "redoToolStripMenuItem.Enabled = true" and reasonably assumes it enables Redo, when it enables Undo. That mismatch is the most likely source of future mistakes, so fixing it matters most here.

The cause is plain naming drift, not a logic fault. So I only rename things and keep every condition and value as it is. The old Undo item becomes undoToolStripMenuItem and the old redoToolStripMenuItem1 becomes redoToolStripMenuItem. Both names overlap, so the order is a trap. I have to move the existing redoToolStripMenuItem to undoToolStripMenuItem everywhere first, including the field declaration, designer setup and the Menuchange_language calls. Only then can I rename redoToolStripMenuItem1. A blind search-and-replace in the other order would merge the two items. Click handler names attached to these items in the designer probably carry the old names too and still need a look. Their bindings must keep pointing at the right item.

The other renames follow what each thing does. b1 and b4 become Button1PState and ButtonP4State, since they hold the 0–5 normal, hover and pressed states, on and off, for the eraser and objects toggles. Mode becomes PanelMode, because Object_Panel_Paint uses it to choose between the eight background slots and the 24-per-page object grid. Mode2 becomes SideMode, since the comment ties 0 to editing the front. Object_Indice and Background_Indice become Object_Page and Background_Page. shareA2 and sepN become ShowSeparator and SeparatorIndex, as Draw_Screen uses them to draw List_Separator. ZommFactor and oldZommFactor get their spelling fixed. Draw_Screen2 becomes Draw_Selection, because it paints the moving selection over ScreenSave. create_thumb2 becomes fit_to_card, panelVideo2 becomes panelVideo, and Lf, EditF and obf become LanguageIndex, BackEdited and ObjectAdded. I also considered just adding comments and leaving the names alone. I rejected that: comments already exist for several of these fields, and the names still mislead at every use site.

Comments that name the old identifiers have to move with them. These include the background-loading note about Object_Panel_Paint, the zoom-step example, the ScreenSave note and the Button1PState state description. Otherwise they would describe fields that no longer exist. The declarations and documentation for ZoomFactor starting at 10 and Object_Page starting at -1 keep their values.

Beyond this file, the designer's field declarations and control setup, the language-switching routines and the ButtonP4 handlers all refer to these names. They all have to change together or the project will not compile. Any callers of create_thumb2 or Draw_Screen2 elsewhere need updating. Designer Name strings for panelVideo2 and the menu items should probably follow as well.

Since behaviour must not change, a test should pin down the observable state. After one recorded edit, Undo is enabled and Redo is not. After an undo, Redo becomes enabled. Undoing back to index -1 disables Undo, and redoing to the end disables Redo. Zoom should still compute width as image width plus ten pixels per step. The eraser and objects buttons should still cycle through the same six states. A clean build itself is the main check that no reference was missed.